In TimeManager, the public bool named `a`, which halts the level countdown, has a meaningless name. Anyone reading the code or the Inspector can't tell what it does. It should get a descriptive name, and scenes and prefabs that already set it must keep their saved values.

TimeManager's Update calls GameTimer only while `a` is false. In GameTimer, when Seconds drops below zero with Minute at 0 and `a` is still false, it sets `a` to true and calls gp_ui.LevelFail. That makes `a` both a "timer stopped" flag and the guard that keeps LevelFail to a single call. Only the existing comment explains this. I'll rename it to TimerStopped, which says what it means and lets that comment read naturally.

Unity serializes the field by name, so a plain rename would silently reset the value in any saved scene or prefab. I'll add FormerlySerializedAs("a") so old data carries over. Since the field is public, other scripts probably read or write `a` (for example to pause the timer on a win or a menu), and they need checking and updating. A test should confirm that a scene saved with the old field keeps its value, and that LevelFail still fires only once at zero.